The Motif dialog code builds each widget's resources as an Arg array, then passes that array to Xm/Xt calls together with a hand-typed count: 2, 4, 9, 8, 3, and so on. These counts must be kept in sync with the arrays by hand, and some call sites carry comments warning about exactly that. When someone adds or removes a resource and forgets the number, Motif quietly reads too few entries or runs past the end of the array. The count should always follow the array itself, across the input dialog and its sibling dialog classes.

In the text-input dialog constructor, each widget is created from a local Arg array, and the array is passed with a literal count. The shell gets shellArgs with 2, the form gets dlgArgs with 4, the text field gets editArgs with 4, the OK and Cancel push-button gadgets get okArgs and cancelArgs with 9 each, and the separator gets sepArgs with 8. The final XtSetValues on the form gets formArgs with 3. Two of these sites have comments saying "The count of N must match …", which admits the numbers are maintained by hand. The Xt/Motif functions treat the count as the number of ArgList entries to read. If the count is too low, resources are silently dropped. If it is too high, they read past the marshalled array.

The cause is that the count is duplicated information. The array already knows its own length, so the number at the call site has no reason to exist separately. The robust fix is to pass each array's Length wherever a literal appears, and to delete the "must match" comments, since they no longer describe a constraint anyone has to uphold. I prefer this to adding assertions or keeping the comments and re-auditing the numbers. Audits and comments rot the next time someone adds an attachment resource, and Length cannot. Wrapping the creation calls in a helper that takes only the array is possible too, but it would touch the P/Invoke surface for little gain. The literal counts were plain ints, so passing an int Length should bind the same way. Where a call site explicitly casts to XCardinal, as the icon XtSetValues in another dialog does, I keep the cast around Length.

Some calls deliberately pass no arguments, such as XmCreateRowColumn with Arg.Zero and 0 in the sibling dialog. Those have no array to take a length from, so they stay as they are. I am not claiming any current literal is wrong. I have not recounted every array, and the point is that nobody should need to. If one did disagree with its array, this change would alter behaviour there, with more or fewer resources applied. That is worth noticing when testing the dialogs visually.

The same pattern appears in the other dialog classes, so I update them together. The message-style dialog passes 6 to its shell and action-area RowColumn, 3 to its buttons and 4 to the XtSetValues that sets min/max sizes before popup. It also has a "must match the six entries" comment to remove, while keeping the useful part of the action-area comment about buttons laying out side by side. The icon dialog's single-entry XtSetValues gets the same treatment. A search of the project for remaining numeric counts passed to XmCreate* or XtSetValues is still needed.

Automated tests against live Motif are awkward. A reasonable check is to open each dialog and confirm that every resource in its arrays takes effect. That means the title and position on the shell, the form spacing, the text field attachments, the default-button shadow on OK, both separator attachments to existing widgets, and Enter and Escape routing through defaultButton and cancelButton. Initial focus should land in the text field. If there is any wrapper layer that can record the count handed to native calls, a test asserting that it always equals the array length would pin this down directly.